The Google account alerts (switch-account confirmation and login-failure retry) and the SDK init/login failure alerts crash if App.ProxyMgr or its ApplicationProxy is not yet set up when they fire. These prompts can arrive early. They should still appear, defaulting to English, instead of throwing.

Right now OnSwitchAccountRequest and the "Failed_Excetpion"/"Failed_Others" branch of the login result handler choose the message text by dereferencing App.ProxyMgr.ApplicationProxy.IsChineseLocale directly. The platform callbacks OnPlatformSDKInitFailed and OnPlatformSDKLoginFailed in the other partial file do the same. These native callbacks can probably fire before the proxy manager or application proxy exists. When that happens we get a null reference instead of a dialog, and the user is left with no prompt at all.

I'll guard each site with an explicit null check on App.ProxyMgr and on ApplicationProxy before reading IsChineseLocale. If either is null, the expression falls through to the English string. I could add a shared helper, but the check is small and appears in only four places across the two partial files, so inline conditions keep each change local. The Chinese/English choice stays the same when everything is initialised. A test should raise each callback with ProxyMgr null, and then with ApplicationProxy null, and confirm the English alert is shown without an exception.